Several test classes in the jobs test suite each carry their own copies of the same helpers. These include walking a page's logical element tree, finding the first element of a type, and reaching the home page's view model. They should share one definition so the copies cannot drift apart.

In LoginSessionTests, the static All walks an element and its LogicalChildren recursively, and Find<T> takes the first match from that walk. Home casts App.HomePage.BindingContext to MainPageViewModel. The same three lines appear word for word in one other job test, and the code-entry tests repeat All. Code-entry and bonus-round tests also each keep an IGamesService accessor and a task-result helper, which in one place is named Result and in another Get. I'm moving these into AppHost, which already holds shared helpers like SignIn and Wait, and making them public static there. The test classes probably reach AppHost through a using static, since they already call Wait and LastAlert bare. If so, deleting the local copies is enough here. Texts still calls All, so it must resolve to the shared one.

One thing to watch: the shared Nodes adds Distinct, which the bonus-round copy lacked, so scene-graph walks may yield fewer duplicates. Renaming Games to GamesApi avoids clashes with local names. The tests themselves should behave exactly as before.